In the forge skill list, scrolled or reused skill cells sometimes lose their description text. If a cell first showed a skill in a state other than 1, it stays blank when later bound to a state-1 skill. State-1 skills should always show their description, whatever the cell showed before.

ForgeSkillItem is a UIMultiScrollIndex, so the scroll view reuses its cells. The binding code sets nameText, the two-colour grade and the data type, then switches descText off when skillInfo.skillState is not 1. Nothing ever switches it back on. Once a cell has shown a non-1 state, descText.enabled stays false for the life of the cell. A later state-1 skill bound to that cell gets no description, even though its text, makeSpend or the coolTime fallback, is still assigned just after. The existing comment already describes this stale-state behaviour.

The simplest fix is to set the flag in both directions, adding an else branch that enables descText for state 1. Assigning enabled = (skillState == 1) in one line would do the same, but the branch keeps the current shape. A test should bind a cell first to a non-1 state, then to state 1, and check that descText is enabled and holds makeSpend, or coolTime when makeSpend is empty.